The code that builds Excel UDF thunks carries some leftover clutter that raises warnings and makes it harder to read. Two converter-lookup helpers each build a constant expression that nothing ever uses. The parameter-naming loops cast the loop index to object before formatting it, which does nothing useful. The static thunk pointer starts from a cast zero instead of the usual null-pointer value. I want this tidied so the code reads cleanly and builds without those warnings. Behaviour, parameter names and registration must not change at all.

In getConverterFromOption and getConverterToOption, the first thing each method does is create xlConstant, a ConstantExpression wrapping XlConverter.Instance typed as XlConverter. After that, each method checks converterFromExists or converterToExists and calls getConverterFromExpr or getConverterToExpr. Nothing in the part of those methods I can see reads xlConstant. I still need to check the rest of each body before deleting the local. If it really is unused, it is dead code that the compiler flags. It also reads XlConverter.Instance on every call for no reason.

Deleting it could only change behaviour if reading XlConverter.Instance had a side effect that something depends on, such as triggering the static initialisation of XlConverter. The converter lookups probably touch that type themselves, so I don't expect the timing to matter. I will keep that in mind, though, rather than assume it away.

The thunk-building methods repeat a loop that creates count parameter expressions of type IntPtr named "Prm" plus the index. Here count is 16 when i is at most 16 and 32 otherwise. There are four standalone methods and two branches inside a larger one. Each passes the index to string.Format as (object)j. The explicit box adds nothing, because the string.Format(string, object) overload boxes the int implicitly and the result is the same. I drop the cast in all six places and leave string.Format alone instead of switching to interpolation or concatenation. That keeps the change small and the pattern identical across the copies. Pulling the loop into a shared helper is tempting since it appears six times. That is a larger refactor, though, and I leave it out of this cleanup.

In the nested publisher class, _thunks is initialised with (IntPtr)0. IntPtr.Zero is the same value and says the intent directly. The nearby fields _regFuncs, _isInit, _fakeFun, _fakeType and _instance stay as they are.

I don't expect to touch any other file. The removed locals are method-scoped, and the other edits produce identical values. The only thing to confirm is that no later code in either converter method uses xlConstant. If it did, the build would fail right away, which is easy to spot.

A test should check that the generated lambda parameters are still named Prm0 through Prm15, or through Prm31 when there are more than 16 arguments. It should also check that _thunks starts as IntPtr.Zero. Most importantly, the converter lookups should return Some for types that have a converter and None for types that don't, the same as before. An end-to-end registration of a sample UDF that calls a method and a constructor would cover both thunk branches.